The treasure manager works, but it is hard to read and easy to break. Reward handling checks a bare number instead of the reward type it means. The spawning code names its locals `gameObject`, which hides the component's own `gameObject`, and calls a ground position `ray`. The chest tilt uses an unexplained 57.29578 multiplier. I want these spots made clear and self-describing, the same way clearer names are going into a few neighbouring scripts. Nothing may change in behaviour: who gets paid, where chests spawn and how they tilt must stay exactly the same.

`RecoverTreasure` raises `NowGetTreasureCount` and adds `GameConfiguration.TreasureRewardMoney` to `GetMoney` only when `tr.rewardType == 0`. Only the comment ties that 0 to money rewards. If someone reorders the `TreasureNode.RewardType` enum, the check silently starts matching some other reward. Comparing against `TreasureNode.RewardType.money` says what is meant and follows the enum. It matches today's behaviour only if money really is the zero member, as the existing comment states. I'll confirm that in the enum before relying on it. Once the check names the member, the comment no longer needs the "enum value 0" aside.

The two spawning paths share a naming problem. The batch loop that runs `generateCount` times and `CreateOneTreasure` both store the instantiated prefab in a local called `gameObject`. This class derives from `ZallalinComponent`, which is probably a MonoBehaviour, so that local hides the inherited `gameObject` property. A later edit that means "this manager's object" could end up touching the chest instead, with no compiler warning. I'll rename the local to `treasure`. In the batch loop, the random point within ±`mapLimit` of `BasePos` is called `ray` even though it is a position that `GetGroundPosition` then fills in, so it becomes `pos`. `CreateOneTreasure` already names its parameter `pos`, so both methods end up using the same word for the same thing. The calls to instantiate, place, rotate, add to `allTreasure` and parent under `THead` stay in the same order with the same arguments. The `"宝藏[" + index + "]"` suffix on the name is also kept.

In `ChangeRotation`, the literal 57.29578f converts `Mathf.Atan2` results from radians to degrees. Unity's `Mathf.Rad2Deg` is that same conversion factor, so the arithmetic keeps its meaning and the comment no longer has to explain the number. The worked example stays in the comment: a normal of (0,1,0) gives (0,0,360), which is upright. The `360 -` on the z angle and the swapped Atan2 argument order are kept exactly. I'm not rethinking the tilt math, only naming the constant.

I'm choosing a narrow rename over a broader refactor on purpose. The two spawn paths nearly duplicate each other, and merging them into one helper is tempting. But the batch path is a plain loop and `CreateOneTreasure` is a coroutine that renames the object and yields once. Folding them together would change structure and timing in a change that is meant to be behaviour-neutral, so they stay separate for now.

The same kind of cleanup goes into sibling scripts. `TeachingSystem.CreateTeach` now names its argument `prefab`. `Main`'s singleton fallback calls its runtime object `mainObject` instead of `mainPrefab`, because it is not a prefab. `Garage` renames a misleading `paintData` in the wheel handler to `wheelData`, and its `v1`–`v4` stat values become `speed`, `maxSpeed`, `handling` and `maxHandling`. All of these are local or parameter renames, so callers are unaffected. Any reference to the renamed locals inside a method has to move with them, or the build will catch it.

A test should pin down behaviour that must not move. Recovering a money-type treasure should increment the count once and add `TreasureRewardMoney` once. Recovering any other type should change neither. For `ChangeRotation`, a flat normal should still produce Euler (0,0,360), and a tilted normal should give the same angles as the old literal-based formula.